The cart's callback response, which the browser script splits back into parts, has no test. A change to its framing or ordering could break the cart page without any warning. I want a test that fixes the current output format for a mixed response.

ResponseManager in the Commerce.Cart namespace builds the callback reply from JSON parts and markup parts aimed at a selector. Get() probably joins them into one string that the client reads with fixed-width length fields. The existing tests here cover only the subtotal, so nothing checks this format. I add one fact that adds a JSON part and then a markup part, and compares Get() to the full literal string. An exact match pins several things at once: parts keep the order they were added in, JSON is tagged "j" and markup "m", a JSON part carries a zero-length selector, and both lengths are padded to six columns before the selector and data.

I write the type by its full namespace rather than adding a using, so the test stays local to this one fact. The comment in the test explains how the expected string is laid out, because a bare literal would be hard to read. No production code needs to change.